The endless-mode test for killing a loot carrier only checks whichever currency the first carrier happens to drop, so a single run never covers both gold and diamond. Its expected numbers assume this kill is the first of the run and the first loot credited. Because rolls are random, those assumptions do not always hold, and the test can fail for reasons that have nothing to do with the feature. I want both currencies covered on every run, each checked against the state just before the kill, with reproducible rolls and a failure message that explains what went wrong.

Today the test starts endless mode, waits for any enemy whose DropItem is not null, and takes the currency type from that loot. It kills the carrier and steps 150 frames, tracking how close a flying pickup gets to the HUD counter on screen. Then it asserts that the run total equals the loot's currency, the wallet grew by it, the counter text shows exactly that amount, and the kill label reads "Kills:   1". So the counter and kill checks assume a clean run with nothing earned and nothing killed before this enemy. Only one currency is exercised per run, and which one depends on the roll.

The cause is randomness plus hidden state. Loot, lanes and landing points come from Unity's Random, so which carrier appears first, and what it carries, changes between runs. Other kills or credits before this one break the hard-coded expectations. I will seed Random in StartEndless right before the play button is clicked so every run rolls the same way. I will also turn the test into a theory over GameCashType.GOLD and GameCashType.DIAMOND, so each currency gets its own pass instead of relying on chance.

To reach a carrier of the wanted type, I considered reusing WaitFor with a narrower predicate. But enemies that come first could reach the player or otherwise produce kills and credits while I wait. Instead I loop: each frame I first look for an enemy whose DropItem has the wanted cashType, and if there is none I set every current enemy to DEAD and advance one frame. That way earlier enemies fall where they spawn. Because the check runs before the kill, none of the enemies I kill carried the wanted currency, so their drops cannot land in the counter I am measuring. The loop is capped at 15000 iterations. After it, I record the run total, the wallet and EndlessTotalFuck as baselines, and assert the total, the counter text and the kill label against baseline plus this loot and baseline plus one.

The fly-to-counter check depends on where DropPackManager aims. Its Init coroutine stops as soon as both UI objects are found, but their stored screen positions can still be zero at that moment. Pickups would then fly to the wrong spot. That coroutine needs to keep running until UI_gold_position and UI_diamond_position are both non-zero; that is outside this file. Since the kill can now happen later in the run, I am doubling the flight window to 300 frames.

The test should pin down that, for each currency, a pickup gets within 10 px of its counter on screen. Run total and wallet must both grow by the loot amount, the counter text must show the new total, and the kill count must go up by exactly one. When the distance check fails, the message should carry enough to diagnose it: cash type, time, carrier position, both stored UI positions, camera position, dead state, and kills before and after.